The serializer can read a ClanWallUpdateMessage, but it has no way to write one back out. Any path that needs to encode a clan wall update cannot produce bytes for it. Examples are re-sending, caching or round-tripping a message in tests. Serializing a clan wall update should work like it does for the neighbouring message types. It should emit the chat, donation, announcement and achievement entries, the last-seen timestamp and the pending donate request. Unknown fields kept from an earlier read must survive, so that a read followed by a write does not lose data.

Right now the serializer has a Read path for ClanWallUpdateMessage and Write methods for types nearby, such as ConfirmDuelReply. Nothing writes a clan wall update, so any dispatch that reaches it has no overload to call. I'll add a private static Write overload in the same style as the others. It rejects anything that isn't exactly ClanWallUpdateMessage through TypeModel.ThrowUnexpectedSubtype, writes the fields in ascending order, and ends with ProtoWriter.AppendExtensionData so unknown fields are replayed.

The four collections are chats, donations, announcements and achievements, at fields 1 to 4. They are repeated sub-messages. I'll write each element as its own entry: field header with WireType.String, then StartSubItem, then the element's own Write overload, then EndSubItem. A packed encoding isn't an option, because packing only applies to scalars. A null list writes nothing, and an empty list also writes nothing because the loop body never runs. The reader then sees no entries, so a missing list and an empty list come back the same.

Field 5, lastSeen, is an Int64 with no Specified flag. I'll write it unconditionally as a Variant, so zero goes on the wire too. That is different from DeviceInfo or EventChampionshipGoalMsg, where scalars are gated on a Specified flag. Here there is no such flag to check. Field 6, donateRequestInfo, is a single sub-message written only when it is non-null. It reuses the existing DonateRequestInfo writer.

Each element Write call depends on an overload existing for the element types of the four lists. I still need to confirm that the chat, donation, announcement and achievement item types all have Write methods. Otherwise this won't compile, and those writers would need adding as well. I also need to check that whatever routes a ClanWallUpdateMessage to a serializer key now reaches this method. The variable names I'll use in each foreach block, __key, item and tok, are scoped per block, so reusing them is fine.

A test should build a message with several entries in each list, a non-zero lastSeen and a donateRequestInfo. It should serialize, deserialize and compare, and the entry order within each list must be kept. A second case should use null lists, lastSeen of zero and a null donateRequestInfo. It should check that the lists come back empty or null and that field 5 is still present in the bytes. A third case should read a payload containing an unknown field, write it back, and confirm the unknown field is still in the output.